The license manager's usage-count tracking can be read while another thread changes it. Some iterations over a key's instances and their clients happen without the right lock. This can throw during enumeration or return stale results. Reads of per-key instance lists should be properly synchronized.

Right now the loop that searches all `useCounts` for a client's channel takes only the global `rwuc` lock. It then walks each entry's `Instances` and their `Clients`, but those per-key collections are probably changed under the usage count's own lock, so the global read lock alone does not stop concurrent edits. `FindLicenseInstance` is worse. It fetches one usage count by isolation key and then locks the global `rwuc`, not that entry, while it scans `Instances`. The cleanup loop near the sleep touches `useCounts` and each entry's `Instances` with no lock at all. Any of these can hit a "collection was modified" error or skip an instance.

My plan is to take a read lock from each entry's `GetLock(false)` around every walk of its instances. The whole-dictionary walks also keep or add the `rwuc` reader. For `FindLicenseInstance`, the entry's own lock is enough and is narrower, since only one key is involved. I need to check that the new order, global lock then per-entry lock, matches how writers take them so nothing deadlocks. I also need to check whether the cleanup body changes instances while holding only a read lock. A test should enumerate and look up concurrently with adding and removing instances, and no enumeration exceptions should occur.